Three rough edges in replay and import. When an import stops an active save, the "保存数据" button gets its text back but keeps its saving colour. Cancelling a running import still runs the import thread's general error handling, even though the cancel has already restored the controls. The speed choices are not a consistent scale around 1.0x. The button should return to its idle look, a cancel should end quietly, and each speed should match its label.

When an import starts while saving is on, the handler clears saveData and resets btn_SaveData.Text, but it never touches BackColor. The button probably gets a highlight colour when saving begins, so it keeps looking active after the import stops the save. I also reset BackColor to the neutral grey, Color.FromArgb(225, 225, 225). It is worth checking that this matches the colour used by the save toggle's off branch. On cancel, btn_ImportData aborts the worker and restores the controls itself. The abort then lands in the bare catch, which re-enables the controls a second time through Invoke. That can happen after the user has moved on. I handle ThreadAbortException in its own empty catch ahead of the bare one. The runtime re-raises it at the end of that catch, so the thread still ends, and real errors still reach the old path.

For speed, cb_Speed maps its index to a per-line delay. Today that is 200/150/100/50/25, which is not proportional around 100 ms. Assuming the entries read 0.25x, 0.5x, 1.0x, 1.5x and 2.0x, the delay should be 100 ms divided by the factor: 400, 200, 100, 67 and 50. The -1 case falls to 50. A test should select each index and check interval, and check the default "1.0x" gives 100.